The device grid and coordinator grid have display glitches. Once a menu item in the device context menu is enabled for a device class 2, it stays enabled for other devices. The device grid rebuild check misses cases where the backing table falls out of sync with the device list. After the coordinator grid is rebuilt, the current coordinator is not highlighted.

In the cell context menu handler, toolStripMenuItem7 is only ever set to enabled when d.NvCla == 2, and nothing sets it back to disabled. So after one right-click on a class-2 device, the item stays enabled for every device. I assign the comparison result directly, which fixes both directions. In the refresh path for stat == 0, the only check is whether dgv1.RowCount-1 matches RfDevices.listRfDevice.Count. The data table dt can probably drift out of sync with the list even when that check passes, and then updateDgvDevice works on mismatched rows. So I also rebuild when dt.Rows.Count differs from the list count.

When dgv2 is rebound, the grid picks its own default selection, so the active coordinator is not marked. After binding, I clear the selection and select each row i where RiKoords.GetKoordByInd(i) equals Conn.CurrentKoord. Rebinding and selecting can probably fire selection or checkbox handlers, so I raise cboxDisable around the whole block to keep those handlers from reacting as if the user had changed something. A test should check three things. The menu item goes back to disabled for a non-class-2 device after a class-2 one. A dt/list count mismatch forces createDgvDevice. The current coordinator's row is the only one selected after a rebuild.